This form no longer compiles. The token server types (processing modes, results and so on) now live inside the PelveNex project rather than in the separate TokenServer, GlobalSearch and ml_lib namespaces it still imports, and the geo processing-mode names it uses have changed. The form should build again, and ticking the geo location output should still request geocoding for the run.

Today the form imports GlobalSearch, ml_lib, TokenServer, TokenServer.Completion and TokenServer.Validation. When it builds gvData from the template, it first clears the GeoLocation and GeoLink bits from gvData.ProcessingMode. It then sets both bits only if cbOutGeoLocation is checked. Those namespaces no longer resolve, because eProcessingModes and its siblings are now nested in the PelveNex.TokenServer class. The enum also names the geo flags IntGeoCode and IntGeoPoint now. I'm replacing the namespace imports with a using static PelveNex.TokenServer. That brings the nested types into scope, so eProcessingModes can stay unqualified in the method bodies. Sibling forms in the project use the same import. I could fully qualify every reference as TokenServer.eProcessingModes, which is what the customer-info query does. But that touches many more lines for no gain. I still need to check that nothing left in this file depends on GlobalSearch or ml_lib before dropping them.

The flag logic keeps its shape. The masked clear followed by a conditional OR leaves every other ProcessingMode bit untouched. When the box is unchecked, the OR adds 0, so both geo bits stay cleared. Both bits are still set together whenever geo location is checked, whatever cbOutGeoLink says. Only the GeoLink output column depends on that second box. A test should check that toggling cbOutGeoLocation sets or clears exactly IntGeoCode and IntGeoPoint and leaves unrelated mode bits as they were.